The MS list opened from the force window's list button is view-only, yet it offers a sell mode. In that mode, cards that are in a squad, locked, or in trade or flea market can still be picked for sale. Cards already marked for sale also lose their marks whenever the thumbnails are rebuilt. Selling should block these cards the same way design material and trade selection do, and marks should survive a redraw.

In CardList2, setSelectable computes `block` from the item status. It adds lockFlag and forceCheck only for the DESIGN and SELECT call types. It then dims and deactivates a blocked thumbnail only when the call type is not VIEW. The force window's list opens in VIEW, which is what getCallType gives for START2_FADE. So when m_sellList is set there, nothing is blocked, and a squad member can be sold. Separately, thumbnail creation calls addSell but never sets the sell state from m_sellList. Any card already picked therefore loses its mark on redraw.

I will key the rules on m_sellList being non-null rather than add a new call type. Sell mode lives inside VIEW, and a separate type would disturb getCallType and everything that switches on it. So sell mode gets the full blocking rules, and I relax the VIEW exclusion for dimming only when m_sellList is set. Plain viewing stays unaffected. After addSell I call setSell with m_sellList.Contains(m_ids[i]).

The doc comments should mention selling in both places. The test should make a squad leader, tap it together with two free cards, and check that only the two are sold and the leader remains. Setting capital near the limit in the same test also covers the capped credit.